GPushWrapper always connects to RabbitMQ with the built-in "guest"/"guest" credentials, so it cannot reach a broker that requires a different user or password. Callers need to supply their own credentials, and existing callers should keep working unchanged.

The GPushWrapper constructor takes a host, vhost, port and product ID. It then builds its AMQPClient with the literal strings "guest" and "guest" for user and password. Any deployment with real credentials, or with the guest account disabled or limited to localhost, cannot connect at all. The AMQPClient constructor already accepts a user and password, so the only gap is that the wrapper never passes them through.

I'll add two optional trailing parameters for user and password, both defaulting to "guest". Putting them last with defaults keeps every existing call compiling and behaving as before, which is better than a separate overload or a static setting. Callers who pass them positionally have to give the product ID too, and that seems acceptable. A test should build a wrapper with a wrong password and check that onConnect reports false, alongside the existing unreachable-port case. Because both callbacks may fire on different threads, the results list needs a lock.